The code that converts between the simulator API's CPU family type and the application's own family type still lists the old generation of families (S7-300, S7-400, ET 200MP and the like). It no longer lines up with the families the application actually offers: S7-1200, S7-1500, S7-1500 R/H, ET 200SP and ET 200pro. Each of these five should convert in both directions. An API value the application does not know should still become the application's unknown-device value, and converting an unlisted application value back to the API should still fail loudly.

Today the two `Convert` extension methods map S7_300, S7_400, S7_1200 and S7_1500 one-to-one. They also pair ET_200MP with iS7_1500 in both directions so that those two round-trip. Any other API value falls to `Family.None`. Going the other way, `None` or any unlisted value throws `ArgumentOutOfRangeException`. None of those members matches the family set the rest of the application works with now. The combo-box lookup and the label parser in the view model deal only with 1200, 1500, 1500 R/H, ET 200SP and ET 200pro. Their "nothing matched" value is being unified on `UnknownDevice`, and the util-side default that used `Family.None` moves to `UnknownDevice` as well. So this file has to follow the new member names on both enums, or it stops compiling and the families stop agreeing.

I'm keeping the shape as it is: two explicit switches, one per direction. I could try to derive one direction from the other, or match members by name. But the names differ on each side: `S71500_RH` against `WELRATOR_S7_1500_V2`, and `ET200SP` against `WELRATOR_ET200_CPU_SP`. A name-based scheme would be fragile, and a switch makes every pairing visible. I'm also keeping the asymmetry on purpose. API to local never throws and falls back to `UnknownDevice`, so a newer runtime reporting a family we don't know can't crash the UI. Local to API throws, because sending an invalid family into the runtime should surface immediately. The doc comments get updated to name `UnknownDevice` instead of `None`.

Edge cases. The ET_200MP / iS7_1500 special pairing goes away entirely, so its comment goes too. All five remaining pairs are plain bijections and should round-trip. The R/H family maps to a local member called `WELRATOR_S7_1500_V2`; why it carries that name is unclear, but the view model already pairs that member with the "S7-1500R/H" label, so the mapping is consistent. `UnknownDevice` converted back still throws. Any caller that holds the default state and converts it probably needs a guard, and those call sites still need a look.

Other things have to move alongside this. The view model's combo-item lookup and label-to-family parsing switch to the new member names. The util-side default becomes `UnknownDevice`. A few files gain `using Family = ...` aliases, because both namespaces now expose a `Family` and unqualified references would be ambiguous. Other enum renames land in the same sweep: the license-check results, the operating modes, the runtime-allocation results and `SetValueResult`.

A test should convert each of the five API families to local and back and assert equality. In the other direction, each of the five local families should survive a round trip through the API. An API value outside the five should yield `UnknownDevice`. Converting `UnknownDevice` to the API should throw `ArgumentOutOfRangeException` naming `f`.